The generated interop wrappers are cluttered with casts that change nothing. In the InitiateFileUploadsRequest constructor, the argument pointer is recast to the type it already has before being passed to il2cpp_runtime_invoke. Strip these no-op casts so the wrappers read cleanly, keeping their behavior exactly as it is.

The parameterless constructor of InitiateFileUploadsRequest sets __args to null and then passes it to IL2CPP.il2cpp_runtime_invoke wrapped in ((void**)__args). The cast suggests that __args has some other type, but the call already accepts it as a void** argument. It is probably declared as void** already, so the cast does nothing and only makes the line harder to scan. I intend to pass __args directly. That leaves the call, the exception out-parameter, and the RaiseExceptionIfNecessary follow-up unchanged. Before I remove it, I still need to confirm the declared type of __args, because a cast there would matter if the type differed.

The same cleanup applies to the sibling wrappers, which have the same pattern. GetObjectsResponse, GetObjectsRequest, InitiateFileUploadMetadata, GetFilesResponse and LinkedPlatformAccountModel each have the same pass-through cast in their invoke call. The ListGroup* and ListMembershipOpportunitiesRequest field accessors wrap the object pointer in (nint) before adding the field offset. That also looks like a no-op, because adding an nint to an IntPtr already gives pointer arithmetic. The offset cast stays.

Verification is that everything compiles. Also, constructing one of these objects and doing a get/set round trip on a field should behave the same as before.